The path-building loop in CanvasWidgetView, which turns a unit's segments into an Android Path, uses opaque local names: item, pt0, pt11, pt12, cc, sweepAng and sweepAng2. The arc branch is the hardest to follow. Its comments explain the geometry well, but a reader still has to work out which point is the arc's start, which is its end, which value is the center, and which sweep runs clockwise. Please rename these locals so the code says what each one means. The drawing output must stay exactly the same.

Today the method starts a Path at unit.StartPoint scaled by density. It then loops over unit.Segments with a switch. Polylines emit LineTo for each point and update prevPoint after each one. Arcs take prevPoint as the start and arc.Point as the end. They widen the radius to half the chord when it is too short, then find the center from the chord midpoint, the sagitta and the IsRightSide/IsLargeArc flags. Next they compute the two endpoint angles and both candidate sweeps, pick one, and call ArcTo. Any other segment type throws.

The logic is commented carefully, but the names fight the comments. "pt11" and "pt12" say nothing about which point is the start of the arc. "cc" only gets explained by a trailing "// center" on each ternary branch. "sweepAng" and "sweepAng2" only become clear through their "ccw" and "cw" comments. "item" in the outer loop hides the fact that it is a segment. "pt0" is simply a point of the polyline. A reader has to keep a mental map from each name to its meaning, and that map is exactly where mistakes creep in when someone later touches the large-arc choice or the sign convention.

So I am renaming locals and nothing else. item becomes segment, including in the exception message interpolation. pt0 becomes point. pt11 and pt12 become arcStart and arcEnd. cc becomes center. sweepAng and sweepAng2 become ccwSweep and cwSweep. I considered pulling the arc math into a helper that returns center and sweep. That is a structural change, and it would make a behavioural diff harder to review, so I am keeping this to pure renames. The existing comments, such as "// center" and "// ccw, 0..360", become somewhat redundant, but they do no harm, so I leave them alone. I also keep `half`, `r`, `chord`, `chordLen`, `sagitta`, `ang1` and `ang2`, because they already read well next to their comments.

I need to check that no new name shadows or collides with anything in scope. `center` is a local identifier inside a switch section, and `segment` is the loop variable of the outer foreach. The switch sections share one declaration space, so arcStart, arcEnd, center, ccwSweep and cwSweep must not collide with variables in the Line case. The Line case body is not part of this change, so I should look at it before settling the names. `point` sits inside a foreach within the Polyline case, and it must not clash with a `point` declared anywhere in the enclosing method. The type of prevPoint is a (double X, double Y) tuple, and the loop variable is assigned to it, so the element type of polyline.Points stays whatever it was.

The exception text changes only in the variable name inside the interpolation. The resulting message is still "segment not supported" followed by the segment's ToString(), so anything that matches on that text keeps working. OnDraw still catches the exception and abandons the frame, as the comment says.

No behaviour is meant to change, so tests should pin down the arc output. A small arc and a large arc with each IsRightSide value should produce the same ArcTo bounds, start angle and signed sweep as before. A too-short radius case, where r widens to half the chord, should give a half circle. A polyline followed by an arc should start the arc at the last polyline point. An unsupported segment should still raise the same message. If there is no seam to capture Path calls, a build plus a visual check of a canvas with arcs is the fallback.